When a modded console ends up in a free vanilla slot (an index below the vanilla cap) and not in an extended slot, saving writes it into the vanilla save view as if it were a stock console. It stays enabled, it appears in the hardware list, the point index still points at it, and games on it keep their reference. The vanilla save should hold only vanilla consoles. The sidecar alone should carry modded ones, whatever slot they occupy. Otherwise the save is no longer a clean vanilla file, and loading it probably brings the console back twice.

Today the save view treats slot number as the only sign of a modded console. It cuts every hardware table to `cap` and sets `HardPointIndex` entries that are at or above `cap` to -1. It packs `HardList` down to the entries in the range 0 to `cap`, and clamps game hardware references at or above `cap` to `safeGame`, keeping the real value in `_gameHardOriginals`. A console the mod places in a free slot below `cap` passes every one of those checks, so it stays in the vanilla data. The fix is to also test each slot with `EndlessCore.IsModConsoleSlot`. I keep the slot-number rule because extended slots still have to be dropped, and this only widens the same filters.

The view needs four changes. In `HardPointIndex`, I find each mod-console slot `i` and clear `hpi[hp[i]]`, guarding that `hp[i]` lies in the range 0 to `cap` before I use it as an index. `HardList` skips mod-console slots while packing, so vanilla order is kept. `HardEnabled` gets zero for those slots, so the game sees them as free. Game references whose hardware `IsModConsoleSlot` reports as a mod console are clamped and remembered in the same way as those at or above `cap`. I still need to look at two things. First, the `GameHardRemaps` branch just above the clamp may only record entries at or above `cap`; if so, a game on a low mod slot is restored after the save but not rebuilt on a later load. Second, I need to check that `IsModConsoleSlot` handles -1 and other out-of-range values. The name, company and graph data in those slots is still written. That is probably harmless once the slot is disabled.

A test should use a world where a modded console takes a free slot below cap and a game is placed on it, then save. In the saved view, that slot's `HardEnabled` must be zero, it must be missing from `HardList` with `HardListMax` matching, no `HardPointIndex` entry may point at it, and the game must reference `safeGame`. After the save, the live tables and the game's reference must be back as they were. After a reload, the console must exist exactly once.